When an enum member keeps its name but gets a new number, the report lists it again under both the added and the removed enum values. Renumbered members should appear only as changes, showing both the new and the old value, so readers stop mistaking them for additions and removals.

The enum rule finds renumbered members by intersecting additions and removals by text. It then reports them a second time as ValueAdded and ValueRemoved, so each renumbered member shows up twice in both ValuesAdded and ValuesRemoved. On the type-difference side, this region only exposes ValuesRemoved and ValuesAdded, and its doc comment says there is no changed array. Once the rule reports TypeChangeReason.ValueChanged with "New value" and "Old value" descriptions, nothing would serialize those entries. So I'm adding a ValuesChanged property that mirrors the other two: it filters AllChangesFor(TypeChangeReason.ValueChanged), casts to UnaryTypeChange, and returns null when the result is empty. With IsNullable = false, that null keeps the element out of the XML, the same way the other two work. I'm also fixing the summary comment.

The test for renumbered enums should check that Green no longer appears twice in ValuesAdded and ValuesRemoved. It should also check that ValuesChanged holds "Green = 5 : New value" followed by "Green = 2 : Old value".